In KickPlayerReady, the loop that finds the matching player uses the throwaway names g, gg and a for the player array, each player object and its PlayerMain component. This makes the kick logic hard to follow and easy to misread. Clearer names are wanted, with the behavior staying exactly the same.

KickPlayerReady gets every object tagged "Player" and looks at each one's PlayerMain. It logs the owner's nickname and compares PlayerID with photonView.owner.ID. If they match it returns early for admins, and otherwise calls KickPlayerR. The names g, gg and a say nothing, so at a glance it is hard to tell the collection from the element or the component. I want to rename them to players, player and playerMain. This is a pure rename: no logic, ordering or condition changes, and the log string keeps its existing "nane" typo so the output is identical.

I notice the null checks on player.gameObject and playerMain run after playerMain has already been dereferenced in the log line and the ID comparison. That order stays as it is, since this change is about readability only. The names are local, so nothing else in the project needs to follow, and no test behavior should change beyond a successful compile.